In the cell builder, the code that creates a cell's address carries a redundant cast to IAddress. The cross-product loop also uses the name tempAddress for what is really a header list. Clean up both so the code reads clearly, with no change in behaviour.

When a cell is built, its address is made by calling new Address with an explicit cast of address to IAddress and false. The cast is probably redundant, since the parameter already satisfies the constructor overload. That should be confirmed against the Address constructors. If another overload would win once the cast is gone, the cell address would be built differently, and that is the only real risk here. In the loop over addressesToMultiply, each existing Address is copied into a fresh list of IHeaderElement, the axis is appended, and the result is wrapped in a new Address. The local is called tempAddress, but it is a list of header elements and not an Address, which is misleading next to the loop variable address.

I'm renaming that local to headerToAdd and dropping the cast. I'm not restructuring the loop. The behaviour must stay identical: each produced address is the original headers followed by the axis, and the cell address is still built with false. A test should pin down that the cross-product order and the count of addressesFound are unchanged, and that a built cell's address equals its input.